Every generated protocol message class repeats two pieces of ceremony. The static constructor casts FieldTagNums to the non-generic ICollection just to reach SyncRoot, which forces a using of System.Collections. Each group's TAGNUM is also initialised with an explicit ushort cast of a FieldNumbers member. The noise is the same in every message file and hides the real content. The generated message classes should read cleanly without these casts and without the extra using directive.

Right now each message's static constructor locks on ((ICollection)FieldTagNums).SyncRoot before it fills FieldTagNums from GetBaseFieldTags() and its own tag list. The cast is there only because the collection type doesn't expose SyncRoot directly. That cast is also the one thing that needs System.Collections. Each nested group class declares TAGNUM as a Tag built from (ushort)FieldNumbers.X, which means the enum value goes through ushort and then through whatever conversion Tag defines from ushort. Nested item classes such as TechIndicatorFormulaItem use the same lock pattern in their own static constructors.

I want the generated code to be just lock (FieldTagNums.SyncRoot) and Tag TAGNUM = FieldNumbers.X. For that to compile, the FieldTagNums type in the base classes (BusinessMessage and GroupItem) needs a public SyncRoot. Tag also needs a conversion that takes FieldNumbers directly, and it must be implicit for the plain assignment to work. I still need to check both in the DMP side. The resulting tag value has to match the old ushort path exactly. I could keep the casts and only drop the unused using, but the casts are the noise itself. Fixing the base types once lets every generated file get shorter. Since this pattern is emitted into many message files, I'll update the generator or template and regenerate all of them, not edit files by hand.

A test should check that each group's TAGNUM still equals the numeric FieldNumbers value. It should also check that the FieldTagNums contents are unchanged after static construction.